The interop binding for `il2cpp_runtime_invoke` is moving to an `out` parameter for the exception slot instead of `ref`. The generated wrappers in this class (`GetName`, `GetMass`, `GetPosition` and the parameterless constructor) still pass that slot with `ref`. Once the binding changes, they will stop compiling. The same applies to every other wrapper in the project that calls `il2cpp_runtime_invoke`.

The goal is for all of these call sites to match the new signature. Behaviour must stay the same: native exceptions are still rethrown as managed ones, and return values are still unboxed as before.

Each wrapper here works the same way. It declares an `nint exc` initialised to `default` and passes a null argument pointer. It calls `il2cpp_runtime_invoke` with `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before using any result. `GetName` converts the returned object with `Il2CppStringToManaged`. `GetMass` and `GetPosition` unbox a float and a `Vector3`. The constructor ignores the result. None of that logic needs to change. Only the passing mode of the exception slot has to follow the binding, which will declare it as `out`.

I could add a `ref` overload beside the `out` one to avoid touching every caller. I'd rather not. Two overloads that differ only by `ref` versus `out` cannot coexist in C#, and a second helper name would leave the old pattern spread around. `out` also describes the contract better: the native side writes the slot, and the caller's starting value is not meant as input. So I am changing each call site, here and in the other wrappers that call it. That includes the constructors of classes like `ObsoleteMono`, `PrefabStoreEntry` and `OceanOccluder`, and the invoke helpers in `PowerGenerator` and `Sons.Input`. Any remaining call sites still need a search.

I'm keeping the existing `= default` and `= 0` initialisers. With `out` the compiler no longer needs them. But I'm not certain the native routine clears the slot on a successful call, rather than writing it only on failure. Starting from zero keeps a successful call from reporting a stale value. A test should cover both outcomes. A natively throwing method must still surface as a managed exception. A normal call to `GetMass` or `GetPosition` must return the unboxed value and raise nothing.